During fine RF flatness alignment, segments whose center frequency is above the speedup frequency limit are still normalized and processed as if the speedup applied. Those segments should skip that processing, but they must still be reported as errors when the measurement actually fails.

Right now, after the instrument error check, a true successFlag sends every segment into the block that calls NormalizeToCenter on newMagnitudeVals and ends with this.mDut.OperationComplete(). The else branch builds the "Error During Fine RF Flatness Alignment Procedure at CW Freq" message from tempFreq. What's missing is any check of segmentCenterFreq against maxSpeedupFreq. So segments above that limit are normalized and processed even though that handling probably only fits segments at or below it.

I'll add segmentCenterFreq <= maxSpeedupFreq to the success condition. Then I'll make the fallback an explicit else-if on !successFlag. A plain else would turn a good segment above the limit into a reported failure, and the above-limit case is not an error. That leaves three outcomes: success at or below the limit gets processed, success above it does nothing here, and any failure still reports the error. The comparison is inclusive, so a segment exactly at maxSpeedupFreq is still processed. A test should cover that boundary, a segment just above it that must produce no error text, and a failed segment above the limit that must still report the error. I still need to confirm how maxSpeedupFreq is set and what later code does with segments that are left unprocessed.